Registering the file-type association fails for an ordinary user. Writing to HKEY_CLASSES_ROOT needs administrator rights, so without elevation the association is not created and the check for an existing registration reads the machine-wide location. Both registering and checking should work for a normal, non-elevated user and affect only that user's own associations.

FileTypeRegister writes and reads through Registry.ClassesRoot. FileTypeRegistered opens the extension key there, and RegisterFileType creates the extension key and the "<ext>file" relation key there. HKEY_CLASSES_ROOT is a merged view. Creating keys through it can land in the machine part, which needs elevation, so a non-admin run probably throws or never registers. The per-user half, HKEY_CURRENT_USER\Software\Classes, is writable without admin rights and still takes part in the merged view that Explorer uses. I'll put a shared "Software\Classes\" prefix in the class and use Registry.CurrentUser for the open and both creates. The subkeys built from relationKey (DefaultIcon and the command path) follow on their own because they hang off that key. I'll update the class doc comment to say where the association now lives.

One thing to keep straight: FileTypeRegistered now looks only at the user's classes. An association that exists only machine-wide will read as unregistered, and the program will then write a per-user one. That is acceptable because the per-user entry wins in the merged view. The test has to move too. It should clean up and inspect under CurrentUser\Software\Classes rather than ClassesRoot. It should pin down three things: registration goes from false to true, the extension's default value names the relation key, and that key's description, icon and quoted command value match.